Two local variables in the attributes dictionary form have misleading names. The duplicate-attribute message object is called `komunikat22`, and the `ZWSlowniki` service instance is called `wsZSlowniki`. They should have plain names that match their types, so the code reads clearly, with no change in behaviour.

In the branch that refuses a duplicate attribute, the code creates a `CLKomunikaty` named `komunikat22` only to call `Blad("Podany atrybut już istnieje!")`. The "22" suffix means nothing that I can tell. In `FillAttributesListBox` the `ZWSlowniki` instance is called `wsZSlowniki`, which swaps the letters of the type name and suggests a different service. Both are locals used once, so renaming them to `komunikat` and `zwSlowniki` is purely cosmetic. I am not folding them into inline `new` expressions, because named locals keep the style used elsewhere in the form.

Nothing outside these two methods refers to the locals, so nothing else has to change. Behaviour stays the same: the same message text is shown, `GetAllAttributes` still fills `AttributesList`, and the list is still reloaded afterwards, which clears the selection. No new test is needed; the form only has to compile and behave as before.